When a ringing incoming call is diverted on a SIP phone, the caller correctly gets a 302 pointing at the new destination. The phone's line, however, is never released, so it stays busy. Diverting a second ringing call on the same phone should also work, and afterwards new incoming calls should ring as normal. Otherwise every diversion permanently uses up capacity.

Today the divert path for a pending incoming call calls `m_pendingIncomingCall.Redirect` with `MovedTemporarily` and a Diversion header, then returns. Nothing tells the client that the call is over, so the line keeps its pending state. My fix is to call `CallFinished(null)` right after the redirect. That reuses the normal teardown instead of clearing fields by hand, so the line goes back through the same cleanup as any other finished call.

That has a knock-on effect. Once a line is finished, its `genericConnection` is probably null. The lookup that scans `AllSipClients[user]` for a matching `m_connectionId` reads `vals.genericConnection.m_connectionId` directly. When I divert a second call, that scan may reach the idle first line and throw. I'll make that access null-conditional so idle lines are simply skipped.

The test should keep two calls ringing at once and divert the first, checking the 302, Contact and Diversion as it does now. It should then divert the second, whose lookup has to get past the now-idle line, and expect another 302. Finally, three fresh invites should each get a 180, showing the lines really are free again.